The TELDETRA provider service has no named field ids for the news stories it publishes, so its news code has nothing agreed to share with the MSA subscriber's news reading. The goal is for published news and XML news to land in the same fields the subscriber reads.

Today TELDETRAProviderService has a logger and constructors but no names for news body fields. Any news handling would have to hard-code numbers that quietly match what the MSA subscriber reads. I want the ids declared on the service class itself: two public enums nested there, one for a plain news story (Time, Date, Headline, Topics, REFERENCES, Body, Priority, NewsID, HLanguage, Provider) and one for an XML news update with a single NewsXML field. Doc comments will tie them to the subscriber's reading, including MsgField.NewsXML.

I could reference the subscriber's own field definitions. Nesting local enums keeps this class self-contained, but the numbers then have to be checked against the subscriber by hand. The enum member named Provider sits inside a class whose constructor takes a Provider parameter, so I probably need to check how that name resolves inside the class. A test should pin each value, from Time = 2 through Provider = 41 and NewsXML = 1.